The control and power-up tests each carry their own private helper that reads the on-screen clock label. The two copies duplicate the same lookup. I want that lookup to live once in the shared test helper class, so both suites read the clock the same way.

Right now ControlTests and PowerUpTests each declare a static Time() that returns the single entry in Host.Labels starting with "Time ". The pause test and the frozen-time test compare snapshots of that string before and after clicks and waits. The code is identical in both classes, so any change to how the clock label is found would have to be made twice. The name Time() also sits awkwardly next to Hra.Wait and the other helpers on Hra, which is where the tests already go for shared game actions and queries like Shown.

I'll add a public static Clock() to Hra with the same Single/StartsWith lookup, delete both local copies, and drop the now-unused System.Linq import from ControlTests. Hra probably already imports System.Linq. Single still throws if there are no "Time " labels or more than one, which is the strictness I want. The assertions keep their meaning, so the existing pause and freeze tests pin the behaviour down. No new test is needed.